The Paytrack import screen, and several other grids across the codebase, use the word "Briridor" where "Linha" (row/line) is meant. The import results grid shows a column captioned "Briridor", the progress notice reads "Importando Briridor N", and the grid attribute settings carry names like Quebrar_Briridor_Header. This is confusing for users reading the screens and for developers reading the code. Every place should say "Linha" instead, so the results column, the progress message and the grid wrap options read correctly and match the rest of the Portuguese vocabulary, such as Exibir_Linhas_Horizontais.

Right now the Paytrack importer builds its results with a private clsRowResult class. That class has an int property named Briridor, and each result sets it to rowIndex, with "OK: Registro Importado" on success and "ERRO: ..." on failure. The loop in _Importar posts "Importando Briridor {rowIndex}" through Util.Trabalho.Atualizar_Aviso. The designer column gridColumn1 uses "Briridor" for both its Caption and its FieldName. The grid setup also passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to ExtGridView.GridView_Atributos. The word means nothing in the domain. It should be "Linha", which fits the neighbouring Exibir_Linhas_Horizontais.

The attribute names are not local to this file. They are members of GridView_Atributos, and other forms set them too: the updater, the Power importer and the product configurator. So the properties have to be renamed in ExtGridView itself, and every caller updated in the same pass, or the build breaks. I'm renaming rather than adding aliases, because keeping both spellings would leave the bad word living in the shared type. In this file, the column's FieldName binds by reflection to the clsRowResult property. The property and the FieldName must change together. If only one changed, the column would silently show empty cells instead of failing to compile. The caption and the progress text are plain strings, so nothing else depends on them.

A search across the solution is still needed for leftover "Briridor" or "briridor" text. That includes comments, DataTable column names such as the Power importer's preview table, the updater's result item property and its "erro na briridor" message, and designer field names like gridColumn_Briridor_A_Parte. Any code still using the old spelling would break on the renamed attribute members. Code that binds by string will not show up as a compile error. For a test, run an import and check two things: the results grid shows the row numbers under a column captioned "Linha", and the progress notice reads "Importando Linha". Then open each affected grid and confirm its header and row wrapping still behave as before.